The coupon store listing's install action builds its web analytics info with argument names that no longer match the analytics info constructor. The call should line up with that constructor so the project builds, and the coupon dashboard link and metric behave as they do now.

DoInstall for the coupon listing calls WebLinks.LoginToWebsiteAsync with a WebAnalyticsInfo built from named arguments sendAutologinOnly, WebLink and ga_action, plus the view name passed by position. The other store and home call sites are being moved to one set of names: userInitiated, url, view, source, content and additionalProperties. So the constructor's parameters are probably now named that way, and C# refuses named arguments that don't match. I rename the arguments here rather than change them all to positional arguments. Named arguments keep the boolean flag and URL readable, and they match the drive listing, which follows the same pattern. The values stay as they are: true, SS_URL.TOTALCOUPON_DASHBOARD, the menu's AnalyticsViewName and SS_URL_ACTION.NONE. The origin stays STORE_COUPON.

The view name is positional third, after the named url. That only compiles if it is really the third parameter. It is worth checking, as is the fact that source is the fourth. The un-awaited call and the metric sent right after it stay as they are. A test should check that the project builds, and that clicking install still opens TOTALCOUPON_DASHBOARD with the STORE_COUPON origin and sends the TotalCouponStoreListing install metric.